The default maximum zone width for the four reinforcement inputs (As1 to As4) in the table importer is 69. That value is far too small for real models, so zones get cut up unless the user changes all four fields by hand each time. The default should be 2000 so that zoning behaves sensibly out of the box. When "no diagram" is selected, the legend should still show dashes in every label, but that reset should be easier to maintain and reuse.

Right now, at initialisation, the importer fills empty zone-parameter fields through SetDefaultIfEmpty. The four max-width inputs for As1 to As4 each get "69". The dominated-overlap default is "20", the merge-center delta is "0.5" and the minimum longitudinal neighbor overlap is "50", and those stay as they are. A width cap of 69 is probably in the same length unit as the model data, and at that size almost any real zone hits the limit and gets split. I am raising all four to "2000". Because SetDefaultIfEmpty only writes into empty fields, anything the user has already typed is kept. I should check whether those fields are ever persisted or restored before this point. If they are, old saved settings will keep 69, and that is acceptable.

The other change is in the Diagramma switch. Case 0 ("no diagram") sets LegendLabel1 through LegendLabel20 to "- " in twenty separate statements. I am moving that into one helper, ClearLegendLabels, which sets every legend label to the same "- ". The behaviour stays the same, and other code paths that need a blank legend can call the helper too. I still need to check whether some other branch or method repeats the same twenty assignments and could use the helper as well.

A test should check that with empty inputs all four max-width fields read "2000" after init, and that a value the user entered is not overwritten. It should also check that choosing Diagramma value 0 leaves all twenty labels equal to "- ".